The V3.3 receptor deserializer uses the generic local names objEdc and objRes, which say nothing about what they hold. The emisor deserializer has the same problem with its company record variable. Anyone reading these mappers has to trace each variable back to learn that one is the receiver's fiscal entity and the other its tax residence. We want the locals renamed so that they describe their contents and match across the two mappers. Behaviour must stay exactly the same: the same returned object, the same null cases, and the same log messages.

Today deserializarReceptor walks the XmlNodeList. For each XmlElement it reads Rfc as a required attribute and Nombre as an optional one, along with the other fields. It builds a ResidenciaFiscal into objRes with the NumRegId and residence values. It then replaces objEdc with a new EmpresaFiscal, sets the name, residence, NumRegId (again, as the tax registration number) and UsoCFDI on it, and logs a debug line on every pass. Because of that replacement, only the last node survives. An empty list returns null. If an exception is caught and logged, whatever objEdc held before the failure is returned. None of this is wrong in itself; the problem is only that objEdc and objRes do not tell the reader they hold the receiver entity and its fiscal residence.

I'll rename objEdc to entidadReceptor and objRes to residenciaFisc. I'll update the existing comment that names the variable so it doesn't go stale. In the emisor mapper, objEdc becomes entidadEmisor, so each mapper says which party it builds. I'm deliberately not fixing the last-node-wins behaviour, the per-iteration versus post-loop logging difference between the two mappers, or the LOG_INFO level on errors. Those would change behaviour, and this is meant to be a pure readability pass. The locals are method-scoped, so nothing outside these methods depends on the names. I should still grep for any leftover objEdc or objRes in these two files and check that the new names don't shadow a field.

Any test should confirm that nothing moved. A single Receptor node should give an EmpresaFiscal with the same Rfc, Nombre, UsoCFDI and NumRegId, stored both on the residence and directly on the record. An empty list should give null. Multiple nodes should yield the last one. The same checks apply to deserializarEmisor with RegimenFiscal.